The toolbar on the fixed asset window shows the designer's internal control names as button captions: "NewButton", "SaveButton", "DeleteButton", "PrintButton" and "LastAction". Users should see short, plain labels ("New", "Save", "Delete", "Print", "Last") that say what each button does. The "Last" button already has that tooltip, so its caption should match it.

In the designer setup, each toolbar button gets a Text that repeats its field name, or in the case of LastToolButton the odd "LastAction". Each is also bound to ActionList1 through SetAction with a null action. So nothing seems to supply a caption at runtime, and the placeholder string is what appears on screen. The sizes are set explicitly (83, 71, 80, 84 and 67 wide, all 23 high), so shorter captions should still fit without relayout. I'm only changing the Text values. Setting them in the form's code-behind instead would leave the designer file showing misleading captions. I'm leaving LastToolButton's ToolTipText of "Last" as it is and matching the caption to it. ToolButton7 and ToolButton8 sit between these buttons, but their properties aren't in these lines, and I'm not touching them.

Alongside this, a grid column on another form is being hidden, and a test is extending the move-to-group scenario to cover drag and drop. Neither depends on these captions. If a test finds toolbar buttons by their Text, it probably still needs a look, and so does any localisation resource keyed on the old strings. A simple check is that each button's Text equals its new label, so a later designer edit can't quietly bring back the placeholders.